The codebase still uses the old SyleLio root namespace, even though the product is now called ProtectorNet. Move every namespace and using directive to ProtectorNet so that the code carries the current product name consistently. This file, which holds the DI extension registrations, is part of that.

Today this file declares `DIExtensions` inside the `SyleLio` namespace. It imports `SyleLio.Auth`, `SyleLio.Auth.Abstract`, `SyleLio.Auth.Abstract.Config`, `SyleLio.CommonActors`, `SyleLio.Db` and `SyleLio.Auth.Privileges`. The rename has to happen across the whole solution in one pass, because a namespace that changes in one place breaks every `using` that points at it. So the fix here is mechanical. I change the root namespace to `ProtectorNet` and prefix each project import the same way. The Microsoft imports stay as they are. The class body needs no edits, because extension methods on `IServiceCollection` and `IApplicationBuilder` resolve by namespace import.

The main risk is callers that write `using SyleLio;` to reach these extension methods, for example probably the startup code. They will stop compiling until they are renamed too. Fully qualified references like `SyleLio.ACE.Server.ILinkingManager` also need attention. I should also check anything that depends on namespace strings, such as reflection-based assembly scanning, embedded resource names and serialized type names. A full build plus a test that resolves the registered services from the container would confirm the wiring still works.